The elevation lookup has two row caches, but the second cache is almost never reused: the check for whether it covers the requested span has its comparisons reversed. Near-repeat queries reload from the file instead of swapping caches. The fallback cache should be used whenever it fully covers the requested row and columns.

The lookup keeps cache1 and cache2. When cache1 does not hold row yPos over xPos to xPos2, the code checks whether cache2 can be swapped in. That check currently demands cache2.StartXPos >= xPos and an end at or before xPos2. So it tests that cache2 lies inside the requested span, not that it covers it. A cache that starts later or ends sooner than the request can be swapped in and then read out of range. A cache that truly covers the span is skipped and reloaded. The condition should mirror the cache1 miss test: StartXPos <= xPos and StartXPos + Data.Length >= xPos2. A cache that matches the span exactly still qualifies.

The same inverted test appears in the sibling elevation manager, so I fix it in both places. That file's row reads also change: they now take the same lock as elevation queries, and -9999 samples become 0. A test should alternate queries on two rows and check that the results stay correct. It should also cover a request that runs past the edge of cache2.